Comments throughout the code point at parts of TenantController by number (.7, .15, .16, .17, .20, .21 and so on). Those numbers say nothing about what each part holds, so readers cannot tell which file is meant. The references should name the parts by their descriptive names instead.

The header comment of VConnectTenantAzureApiTests lists the Azure actions it covers as TenantController.7, .15, .16, .17, .20 and .21. A reader has to map each number to a partial-class file by hand, and the numbers carry no meaning. The partial files of TenantController now go by descriptive names: ArmTemplates, ResourceTemplateEditAndDeploy, ResourceTemplatesByScope, AzureAndTemplateAsync, AzureAndStorageUnits and AzureAndAwsDisks. So the comment should use those names, in the same order as the numbers.

This has to be one sweep across the project. The same numeric references appear in other test headers, in the controller's partial stubs, in enum comments, in resource comments and in cache comments. Each needs the matching name so they all agree; for example, .10 becomes ResourceGroupsAndAzure and .8 becomes ServiceRequests. Only comments change, so behaviour stays the same and no new test is needed. The existing tests should still build and pass. It is still worth searching for any leftover "TenantController." followed by a digit.